On a new coop competition template, an OKPD catalog link added before the first save cannot be deleted once the template has its saved id. The link stays in CatalogOkpd. Deleting such links should work the same way it already does for OKVED links.

ChangeId assigns the new id and then walks the children so they point at it. It does this for CatalogOkved, but its own summary says CatalogOkpd, RequiredDocuments and CustomerNotifications are not updated. So an OKPD link added while the template is still at Id -1 keeps ParentId -1 after the save. DeleteOkpd then probably looks the link up by parent id plus catalog id, finds nothing, and the link stays. The simplest fix is to loop over CatalogOkpd just as the OKVED loop does, setting ParentId = Id. I will drop CatalogOkpd from the summary and keep RequiredDocuments and CustomerNotifications listed, since this task does not touch them.

The test should create a template with Id -1, add an OKPD link, call ChangeId(42), delete the link, and check that CatalogOkpd is empty. AddOkpd and DeleteOkpd probably need Parameters.Instance. The test sets it, restores the previous value afterwards, and joins the "Parameters" collection so it does not run in parallel with other tests that use it.